The account DAO tests only cover successful writes. Nothing checks how a write behaves when the key is already taken or does not exist. Add coverage for both: inserting a duplicate account should surface the database error, and updating a missing account type should report false rather than succeed.

The existing account tests in DAO.Tests exercise the happy paths, and one test checks that lookups come back empty or false after a removal. Nothing covers failed writes. I want a new test that builds an account with NewAccount, inserts it once, and expects true. It then inserts the same account again and expects a SqlException. That expectation rests on InsertAccount probably letting the provider error propagate instead of catching it, so I still need to look at how SqlDataAccessHelper and the DAO handle exceptions.

For the missing-key case, LOAI_ACCOUNT_DAO.UpdateLoaiAccount with a fresh Keys.New() should return false, because the affected-row count will not be one. Asserting the exception type rather than a false return pins down the current contract. To do that, the file needs System.Data.SqlClient imported. Using a fresh key keeps the test independent of other data in the database.